When ClinicRecord opens the clinic store, it spells the database file name "clinica.db" itself, so it could drift from the store's own idea of where its database lives. Key lookup would then point at the wrong file. The store should be the single source of that name.

Right now, when ClinicRecord lazily opens the store, it calls SqliteClinicStore.Open with DataFolder and the clock. For the key handle, it builds a path from DataFolder plus the literal "clinica.db" and passes it to ClinicKeys.For along with the key store (or a NoClinicKeyStore). Whatever file name SqliteClinicStore uses inside Open is decided separately. If the store ever renames its file, keys get tied to a path that isn't the real database, and nothing warns about it. Exposing the name once on SqliteClinicStore, as a public DatabaseFile constant, and using it here keeps the two in step. The alternative is having Open hand back the path, but that is awkward because ClinicKeys.For needs the path before Open runs.

The constant's value has to stay "clinica.db" so existing installs and any key bindings already tied to that path still match. The store itself should use the constant internally too, and I still need to search for other places that hardcode "clinica.db". A test should check that the path given to ClinicKeys equals the file the store actually creates inside DataFolder.